The game engine script is full of redundant casts that clutter the code and trigger analyzer and IDE warnings. Every `Instantiate` call on a prefab is wrapped in an explicit `(GameObject)` cast. Every gauge ratio (HP, mana, ultimate) casts both integer operands to float, when casting one is enough. The goal is to remove this noise across the file without changing any behaviour. Pooled objects, spawned heroes, damage and mana labels, and the progress bar values should all come out exactly as they do now. The code should simply read more cleanly and stop producing the warnings.

Every spawn path in this class follows the same pattern. It checks the last pooled entry with `activeInHierarchy`. If that entry is busy or the pool is empty, it calls `Instantiate` on a prefab held in `Global` and casts the result to `GameObject` before adding it to the matching `ObjectPool` list. The same cast shows up for damage and mana labels, minions, each champion pool, the evade HP, cooldown and gold packs, the restore-HP and cooldown effects, and the `EvadeHero` selection switch that uses `Object.Instantiate`. Separately, `HPStatus`, `ManaStatus` and three places that update `UltGuage` compute a fill fraction by casting both the numerator and the denominator to float.

These casts are a holdout from the non-generic `Instantiate(Object)` overload, which returns `Object`. When the argument is statically typed as `GameObject`, the compiler picks the generic `Instantiate<T>(T original)` instead, and that already returns `GameObject`. So the cast is redundant and the tooling flags it. I need to confirm that every `Global` field used here (`Minus_HP`, `Minus_Mana`, `Minion`, the champion prefabs, the evade packs, `Get_HPEffect`, `Get_CooltimeEffect`) is declared as `GameObject` and not as `Object`. If any of them is an `Object`, dropping the cast would break compilation at that site, and I would keep the cast there. The same check applies to `EvadeHero`, which should be a `GameObject` field. I also assume `Object` in `Object.Instantiate` resolves to the Unity base class, as `Random.Range` elsewhere in the file suggests, so that the generic overload is available on it.

For the ratios, C# promotes the remaining int operand to float once the left side is a float, so `(float)HP / HP_Max` produces the same value as the double-cast form. I keep the cast on the numerator rather than the denominator simply so every site reads the same way. I considered a shared helper that returns a fraction from a current/max pair. That would be a larger structural change, though, and the goal here is purely cosmetic. The existing comment in `HPStatus` about `HP_Max` being at least 1 stays, and so does the comment explaining that `nUltCurrent -= nUltMax` resets the gauge. Division-by-zero behaviour is unchanged either way, because the float division was already happening.

I am deliberately not touching the heavily duplicated pool-or-instantiate blocks, even though they invite refactoring into a generic pool method. Folding them together would alter control flow across many functions and deserves its own change and review. Keeping this pass strictly to redundant casts makes it easy to verify by reading. Nothing outside this file should need to change, since no signatures or field types move.

The edge cases to watch are the ones where types might not line up. The first is a `Global` prefab typed as `Object` or as a component type. A component type would make `Instantiate` return that component, and assigning it to a `GameObject` local would fail to compile. The second is a Unity version old enough to lack the generic overload, which I doubt but should confirm against the project settings. The compiler will catch both of these, so a clean build is the first real check.

As for verification, the build must succeed with the redundant-cast warnings gone for this file. In play, I would confirm that the HP, mana and ultimate bars still show the same fractions at the boundaries: zero, full, and a value like one-third. I would also confirm that each pool still grows when its last entry is active, and that each dodge-hero index from 0 to 5 still spawns the matching prefab.